Scene 1, the arrival level, has waves, checkpoints and secrets but nothing to pick up along the way. The player runs short of revolver ammo and has no way to heal or gain armour. The secrets give no reward, and the calm zone near the end has no hazard. The level needs pickups and a hazard so it plays like the later scenes.

Right now Level1Scene sets up the waves database and then calls Wiring.Fill. No ammo, health, armour or core is ever placed, so the secrets at x = 20 are empty detours. The other scenes are getting the same treatment through LevelKit, so I'm following that pattern here instead of placing Pickup components by hand. LevelKit.Cores(m) puts an energy core at each secret. Revolver ammo (weapon 0, 24 rounds) goes after wave 0 and after wave 2. Health goes after wave 2. A +50 armour Item goes near checkpoint 2. A tornado goes past that, at z 37 to 43. Everything but the cores sits on the path at x = 0, at z positions chosen to follow the order of the waves.

The armour pickup uses Item, which leaves the object hidden in place once it is taken instead of destroying it. That probably matters if a checkpoint reload restores them, and it still needs a look. I also have to confirm that Ammo, Health and Tornado exist in LevelKit with these signatures. A test should check that the level builds, that each pickup sits at its given z, and that each secret gets a core.